In the shoot script, the projectile spawned on mouse click sits in a local declared on one line and assigned on the next. The local has a meaningless name, `ee`. The shooting code should be easier to read, with the spawned shot named for what it is. Behaviour must not change.

Inside the firing branch, the script resets `clockl` and declares a Transform `ee` with no value. On the next line it assigns `ee` from Instantiate of `enemyprefab` at `transform.position + relativePositionOffset` with identity rotation. It then pushes the shot's Rigidbody with `transform.up * (shootForce + som * 30)`. The name `ee` says nothing, and the separate declaration adds noise. I'll declare and assign in one statement under the name `shot`. The Instantiate arguments, the force expression and the firing condition all stay exactly as they are. The existing comment about the Rigidbody and bass loudness still applies.

The shoot_2_LR script contains the same block with the same `ee` pattern, so I'm renaming it there too to keep them consistent. In the enemy spawner, `temp`/`RACOR` become `spawnPoint`/`pick`, and the extra-spawn pair becomes `extraSpawnPoint`/`extraPick`. This is purely a rename and there is no logic to test. A quick play check that shots still spawn and get pushed along `transform.up` is enough.